The GameScene the headless player builds has no pause button and no booster buttons on its HUD, and the boot objects lack the in-app purchase component. Because of this, a player or test cannot pause a level, use a booster, or see how many of each booster are left, and any flow that buys items has nothing to call. The scene should offer pausing, both boosters with their counts, and purchasing.

Today Boot creates the persistent DontDestory object and the AudioManager. GameScene puts the score text and a Targets container on the Canvas, then builds the level maps. The HUD script already has handlers, OnPauseClicked, OnBooster1Clicked and OnBooster2Clicked, and fields item1CountText and item2CountText. Nothing in the scene calls those handlers or fills those fields. The panel driver finds buttons by name under the Canvas, and its Back falls through to hud.OnPauseClicked, so the HUD needs named objects that carry a Button wired to these handlers. I add a small helper, HudButton, that parents a named object to the canvas and adds a listener. It returns the transform so that the existing HudText helper can hang a "Count" text under each booster button. I reuse HudText for the counts so they stay Text components the HUD already understands.

For purchases, I attach IabScript to DontDestoryScript.instance's GameObject, which relies on that instance being set as soon as the component is added. That needs a check. The tests should pin down the following. Clicking PauseButton opens the Quit panel. Clicking the booster buttons changes the counts shown. Panels that sell items go through the purchase component without failing.